When an NPC line marked with "***" is reached, the dialogue stops right there. The chosen text, whether the no-documents or the has-documents variant, is never shown to the player. That line should be typed out and the conversation should continue like any other line.

Right now, when a line contains "***", the coroutine checks SaveData "HaveDocs" and sets the CapsuleCollider2D's enabled state from it. It then picks the part of the text after the first three characters, split on '|', taking element 0 or 1 as appropriate. After that it hits a yield break, so targetLine is computed and then thrown away. The player sees nothing from that line and the dialogue ends early. That is the bug. Dropping the yield break lets the selected targetLine fall through to the normal path, starting with the "$$$" check and then the typing, so the variant reads like any other line. The collider toggle stays as it is.

Edge cases: Substring(3) assumes "***" is at the very start, and a line missing '|' would fail at index 1. Both assumptions are unchanged. The comment needs updating to say the line is typed. Whatever ended the dialogue before may now need a look elsewhere. A test should check that each HaveDocs value types its matching variant and that the lines after it still play.